FromW3CDtf ignores the trailing timezone offset in a W3C-DTF string and tags the wall-clock time as UTC. Any timestamp written with a non-zero offset therefore comes back as the wrong instant. Parsing should return the same moment in UTC, whatever the offset.

Today FromW3CDtf reads the year, month, day, hour, minute, second and one fractional digit from fixed positions. It builds a DateTime with Kind Utc from those fields and stops there. Whatever follows the fraction is never looked at. A value like "2008-02-01T14:07:09.4+02:00" therefore comes back as 14:07 UTC when it should be 12:07. Since the method already relies on the fixed ToW3CDtf layout, I keep going in the same style. The sign sits at index 21, offset hours at 22–23 and minutes at 25–26. I build a TimeSpan from the hours and minutes. A '+' offset is subtracted and a '-' offset is added, which normalises to UTC.

This still assumes the full layout is present. A string ending in "Z", or one with no offset at all, would not fit these positions, so I should check what ToW3CDtf actually emits. The doc comment needs to say the offset is now applied. A test should cover both signs, including a half-hour offset like -05:30, and expect the exact UTC instant with Kind Utc.